The receive callback in the TCP messaging code has clutter: a variable is declared and then assigned on a separate line, and the little-endian frame length is built with redundant casts. Tidy it into clearer, idiomatic C# so it is easier to read and review, with behaviour staying exactly the same.

In the receive callback, bytesRead is declared on its own and then assigned from m_TcpSocket.EndReceive, which already uses an inline out variable for socketErrorCode. I fold the declaration into that assignment. The frame length is read from the first two bytes of m_ReceiveBuffer, with byte 1 as the high byte. The explicit int casts add nothing: C# promotes bytes to int before shifting or adding, so dropping them keeps the value the same and matches the comment's example, where 0x2C, 0x01 gives 300. I keep the parentheses around the shift, because + binds tighter than <<.

This is a cleanup only. The while condition m_ReceiveBufferPosition > 2 and the way incomplete frames are handled stay as they are. A test should check that a buffer starting with 0x2C, 0x01 is read as a length of 300, and that high-byte values above 0x7F give the expected unsigned result, which the promotion guarantees.